On layouts where the track climbs or falls, the 3D view draws it badly. The track strip tilts sideways, so the two edges of a piece sit at different heights and the strip looks narrower on the ramp. Turnouts on a slope tilt across the track in the same way. With all-positive heights, the layer planes in the layered 3D view also land far from the levels they belong to.

Track and turnouts should stay level across their width and keep a constant width on any gradient. Layer planes should sit just below the level they mark.

Where the track mesh is built, I normalise `trackDirection` and then build the sideways offset as (y, −x, −z). That vector still has unit length, but it carries the slope's z into the sideways direction. On a gradient one edge vertex is pushed up and the other down, and the horizontal width shrinks as the slope gets steeper. The turnout mesh in `TurnScript` has the same pattern three times, for b1, b2 and b3. The fix is to drop z to 0 and renormalise, so the offset is purely horizontal and the scaled width is the same everywhere. A purely vertical direction would give a zero offset, but track points are never stacked straight above each other, so I accept that.

The layer detection has a separate bug. Bottoms and tops are computed as i·layerThickness minus the absolute value of `LowestZValueInGraph`. That is correct only when the lowest point is negative or zero. A layout sitting at 100 and above gets planes shifted down by 200 from where they should be. Writing the offset as plus `(int)LowestZValueInGraph` gives the same result for negative heights and the right one for positive heights. The same expression appears in the bottoms loop, the wasTrue reset and the tops calculation, and all three have to change together.

`TurnScript` only rebuilds its visible state when `Turn.State` differs from `lastTurnState`. A freshly created turnout whose state happens to match the initial value may never get drawn. I also want it to refresh while it is not yet active. The UI scene check should then find exactly one of "Turn W1 straight" and "Turn W1 turned" with its renderer on. How `isActive` gets set still needs a look.

The tests should fix the geometry directly rather than the formulas. For the track, I build a line with four points on each of 100, 110 and 120, a ramp through 130, 140 and 150, and four points on each of 160, 170 and 180. I build it with `ShowLayersIn3D` on, then read the vertices of "Track part" in pairs. Each pair must share a z value and be as far apart as the first pair, to three decimals. The test also asserts a single "Layer mesh at 150", a plane below the upper level of 160 that only the corrected offset can produce. For the turnout, a junction at height 10 has branches at 0 and 20. After one `Player.RunFrame` the straight mesh's vertex pairs must share z. I reset the global flag and destroy the turnout so other tests are unaffected.